When the asset-move form opens for Set 0, the department drop-down lists every department twice. The entries SetDatas already put there stay, and the same departments are added again when the form first loads. Each department should appear in the list only once.

The frm_Asset_Used_Load handler runs when the form is first shown. For Set 0 it walks ds_d.Tables[0] and adds one "id,name" entry per row to cbb_Dep_Id_New. The summary comment says the list is only filled there for Set 0, but the task says SetDatas fills it too, probably before Show. Load appends to whatever is already there, so every department shows up twice. The simplest fix is to clear cbb_Dep_Id_New.Items inside the branch that has rows, just before the loop, so Load rebuilds the list from scratch. I could instead skip Load's fill for Set 0, but that would make the list depend on SetDatas having run, so clearing seems more robust. The Load comment needs updating to match.

One edge case stays open. If the query returns no rows, the clear never runs and SetDatas' entries remain. A test should open frm_Asset_Used through frm_Find_Asset_Used. It should capture the combo items when Load has run and assert they are all distinct, while the existing history and location checks still pass.